Our migration code is inconsistent about how it names the mail item type and how it reports that a user's migration is running. Depending on the exporter, mail is called "Email" or "EMail", appointments are sometimes called "Calendar", and the running status is reported as "MetadataExport", "Initializing", "ProcessingItems" or "Active". Status reporting, failed-item retry and import monitoring therefore cannot treat these exporters alike. I want every exporter, including the backup mail metadata exporter, to use one name for the mail type and to report a single, uniform in-progress state.

In the backup mail exporter, `Process` sets the user status to "Metadata Export" with its own phase-specific state, `MigrationState.MetadataExport`. Every mail-related call then passes `MessageType.Email`. That covers fetching failed items for retry, `ProcessStoredIds` after each non-empty page, `CreateFailedItemRetry`, and building the cloud storage item exporter. The restore exporter in the Google area spells the same concept `EMail` and starts with `Initializing`. GroupWise and Gmail use `Email`, `Calendar`, `ProcessingItems` and `Active`. The root cause is that the shared enums carry several overlapping members, and each exporter picked its own.

The fix is to collapse these overlapping members into one mail member and one in-progress state, and to move every caller onto them. In this file that means the status call plus the four mail-type usages. I am not keeping the old spellings as aliases. Aliases would keep the ambiguity alive and let new code drift back to them.

The status text "Metadata Export" stays as it is, so the phase is still visible to users even though the state value becomes generic. The riskier part is anything persisted by name. The Gmail exporter writes `DetailedType` from the type's `ToString()`, so that stored text changes from "Email" to "Mail". If failed items, or the stored ids used by the import monitor, are keyed by the type name rather than its numeric value, then items recorded under the old name may no longer match the failed-item lookup here. That storage format still needs a look. Status consumers that branch on the old states also need checking.

Other callers have to follow in the same step: the restore exporter, GroupWise trash handling, the Gmail exporter, and the storage object type and export platform names. Tests should pin down three things. First, failed mail items saved for a user are returned by the retry lookup under the new type. Second, the exporter factory and import monitor receive the mail type. Third, `Process` reports the in-progress state with the "Metadata Export" text.